In the plugin's patch-setup code, the three hook targets on the carry type are held in locals named only m1, m2 and m3. When you read the block, or a log or stack trace that points into it, you can't tell which game method each variable holds without going back to the AccessTools lookup. Please rename these locals after the methods they resolve, so each patch call reads on its own. Behavior must not change at all: the same three methods are looked up and patched with the same prefixes, and the hook counting works as before.

Right now the setup block calls AccessTools.Method on carryType three times: ProcessCarryTransfer with three ints, ExecuteCarryEvent with a PlayerAvatar and two ints, and HandleCarryAction with four ints. The results go into m1, m2 and m3. Each one is null-checked, passed to _harmony.Patch with the matching prefix from RefuseCarryPlugin, and adds one to hooked. The Chinese comments above each block say what role it plays (main entry point, fallback, local fallback). The variable names themselves carry no meaning, so the pairing of target and prefix is only visible by reading the lookup string.

I'm renaming them processCarryTransfer, executeCarryEvent and handleCarryAction, which mirror the target method names and the names of the prefix methods they pair with. I considered pulling the three blocks into a small helper that takes a method name, a type array and a prefix name. The code almost invites that, because the three blocks are clearly repetitive. But that changes structure and makes it easy to break the per-method signatures, and the ask is only readability. A plain rename keeps the change risk-free.

All three locals live only inside this block, so nothing else refers to them. The new names are camelCase and differ from the PascalCase method-name strings, so they shouldn't collide with anything in scope. I'll still check that the enclosing method has no existing local with those names. No test needs to change. The behavior to pin down is unchanged: when all three targets resolve, hooked ends at 3, and when one is missing, its patch is skipped while the others still apply.